In the header/footer page's constructor error handler and in the account-tap handler, the value returned by `log.displayError` goes into a local called `navigationError`. The value is not a navigation error, so the name misleads anyone reading the offline-alert check. Give it a neutral name and leave behaviour exactly as it is.

Both catch blocks do the same thing. They create a `LogMessage` and call `displayError` with the exception, `config.currentAccount.server_address`, `config.currentAccount.uid` and a tag string. They store the return value and, when it is null, show the `Internet_Offline` / `Check_signal_status` alert and return. The constructor uses `Application.Current.MainPage.DisplayAlert` without awaiting, and `AccountTapped` awaits its own `DisplayAlert`. Calling the variable `navigationError` suggests it describes a failed navigation. The code only tests it for null, which it treats as the offline case, so the name hints at a meaning the value does not have.

I am renaming the local to `result` in both places and changing nothing else. Renaming `displayError` itself or changing what it returns would reach into `LogMessage` and every other caller. That is a bigger change than a naming fix needs, and other call sites probably deserve a look separately. The null comparison, the alert text, the early return and the existing comments all stay the same. No test needs to change. A successful build plus a check that the offline alert still appears when `displayError` returns null confirms nothing shifted.